Listeners that wait for OnSquadLoaded can hang today. If the squad download fails, for example with no internet connection, the failure is swallowed and the event never fires. If a player entry in the reply lacks one of the attributes that are read, or a person lacks its "statistics" child, the exception escapes the parse method and the event is not raised either. I want OnSquadLoaded raised in every one of these cases, with Players left as it was, so callers always hear back and keep their earlier squad.

There are three paths where OnSquadLoaded goes missing. The download method's catch, marked "no internet connection", does nothing. The two parse methods each build a LINQ projection that reads attributes with .Value: one reads "people" elements and the other reads "person" elements along with their "statistics" child. That projection is lazy, so none of those reads happen inside the try. The existing catch only covers loading the XML. The projection actually runs at Players = query.ToList<Player>(), which sits after the try, so a missing attribute throws from there, skips the event and fails the whole call.

In the download catch I raise OnSquadLoaded the same way the parse catches already do. For the parsers, I force the query with query = query.ToList() as the last statement inside each try. Any missing attribute or missing statistics element then lands in the existing catch, which logs the message, raises the event and returns before Players is assigned. I could have null-checked each attribute instead, the way end_date is handled elsewhere, but that would quietly produce half-empty players. A malformed reply should count as a failure, just like unreadable XML. The later Players = query.ToList<Player>() now copies an already built list, which costs little. The stale comments about running outside the try have to be rewritten.

The tests should pin down two things. First, a squad reply with a coach that has no statistics child still raises OnSquadLoaded. Second, loader.Players afterwards is the same instance as before, not a new or emptied list. A similar case for the "people" parser, with an attribute missing, is probably worth adding. The other loaders (career, team, team stats, tables, season) are getting the same treatment in this effort.